The TimberMan test class carries dead code: a static helper that finds the lowest wood piece's Y position, and a local in the chop test that records the highest piece's Y. Neither value is ever asserted on. I want them gone so the test only contains what it checks.

TimberManTests has a static LowestPieceY helper that queries EngineHost.SceneObjects for objects whose names start with "WoodPiece" and returns the minimum transform Y. In ChopsCountAndTheGameOverScreenKeepsTheBestScore, right before the second tap, a local named top holds the maximum Y of the same pieces. Neither is then used in an assertion, so both are leftovers. They probably come from an earlier idea of checking that the trunk shifts down after a chop. Leaving them in makes readers expect a positional check that never happens. They also add a scene query that can throw if no wood pieces exist yet.

I'll delete the helper and the local instead of wiring them into a new assertion. Trunk movement timing isn't something the test currently pins down. The remaining assertions stay as they are: the score text, and the timberman_chop sound on Player. I still need to confirm nothing else in the file calls LowestPieceY, and that the Linq import is still needed by other code.